The comparison code in the configuration parser works correctly, but several names make it hard to read. The helper that returns the character positions where two lines differ is named as if it produced "error placeholders". That is misleading, because its results also go to hints and warnings, not only errors. Some locals have single-letter or vague names, and one read of the file lines does a redundant conversion. I want these cleaned up so the code reads for what it does. Behaviour and report output must stay exactly the same.

The method called GetErrorPlaceholders pads the shorter of two lines with spaces to the longer length. It then zips the two lines character by character into a boolean array called arr and collects the indexes where the characters differ. The resulting List<int> goes to _reportWriter.WriteError, WriteHint and WriteWarning. Because hints and warnings use it too, "error" in the name is wrong. "Placeholders" is also wrong, since the values are just positions of differing characters. I want to rename it GetDiffIndexes and rename arr to differs, which states what each element means. The list inside can keep its name errorIndexList, because it is local and its role is clear from the method name.

This is a naming change only, so the simplest and safest approach is to rename in place and leave the algorithm alone. I could rewrite it to avoid padding or to use LINQ Select with indexes, but that risks changing edge behaviour. Padding with spaces means a line that is a prefix of another reports the extra characters as differences, unless those extra characters are themselves spaces. Trailing spaces in the longer line compare equal to the padding and are not flagged. I want that quirk kept exactly as it is, so the body stays untouched apart from the local name.

Elsewhere in the file there are other weak names. In the type switch over reference sources, the pattern variables i and c for IO and Column stand out next to bluetooth and rules. I will rename them io and column to match the surrounding cases. In the method that handles multi-line tags, newLinematch holds the match of OpeningTagRegex. It is also oddly cased and doesn't say what it matches. openingTagMatch fits better, and its use in string.Format with ClosingTagRegexFormat stays the same.

File.ReadAllLines already returns a string array, so calling ToArray() on it only copies the array. Dropping the call gives the same contents and the same type for originalLines. The later code that indexes it is unaffected.

GetErrorPlaceholders is private, so every caller should be in this file. I expect those to be the call after restoring lines1No and lines2No and the three calls in the lenient-comparison method, but a project-wide search is worth doing to confirm nothing else refers to the old name. The pattern-variable renames only need to reach the lines inside their case blocks.

No new behaviour needs tests. The existing comparison tests, or a run over a sample configuration file, should give identical report output. That includes the same hint, warning and error entries and the same difference indexes. A focused check on the renamed method would pin down three cases: equal lines give an empty list, a shorter line gives indexes for the extra non-space characters, and a single-character change gives exactly that index.